The getter that builds a ProcDefExportMeta from the stored "ProcDefExport-*" values is tied to the exact parameter names of that type's constructor. That constructor is being reworked elsewhere, and this call site should keep building. It must still pass the original proc def ID, user name, controller machine name, serial number, system identifier, export time and assembly info in the right slots.

Right now the getter reads seven values with GetInt32OrNullIfAbsent, GetStringOrNullIfAbsent and GetDateTimeStateOrNullIfAbsent. It passes them to the ProcDefExportMeta constructor as named arguments: originalProcDefID, originalUserName, controllerMachineName, and so on. Named arguments only compile if the constructor keeps those exact parameter names. Since the constructor is changing in other files, this call would probably stop compiling or would need to be edited again with each rename. I'll pass the arguments by position in the same order: ID, user name, machine name, serial number, system identifier, exported-at, assembly info. The values read, the keys used and the int cast with GetValueOrDefault stay as they are.

The catch is that positional passing gives up the compiler's help with ordering. Four adjacent string parameters (user name, machine name, serial number, system identifier) could be swapped silently, so I need to check the constructor's current parameter order against this call. A test should store a distinct value under each "ProcDefExport-*" key, read the meta back, and assert that every property holds its own value. It should also cover absent keys: the ID defaults to 0 and the others come back null.